Nested objects inside an encrypted parent serialize incorrectly. When an encrypted child object is written as CDATA, its encrypted value comes from the parent's property, not the child's. Collection items are named after the collection attribute instead of their own type. Encrypted or nested data fails to round-trip.

When a property's type is a nested class and the encrypted-CDATA branch runs, the code calls getPropertyValue with classAttribute.EncryptedValuePropertyName against source. Both belong to the outer class. The CDATA therefore holds the parent's encrypted value, or the lookup uses a property name that only makes sense on the parent. The right inputs are the SerializeClassToNodeAttribute on prop.PropertyType, fetched through getTypeAttributes, and the child instance propVal. The [0] index assumes the nested type carries that attribute. That seems to hold wherever this branch is reached, but I should check it.

In the collection loop, each entity goes to SerializeRecursive with attr.Name as the node name. Every item then takes the collection's name. Passing null should let each item fall back to its own class-level name, and the CDATA wrapper already uses childNode.Name. The sibling serializers need the same two fixes. A test should round-trip an encrypted nested object and check the item element names.